When the option to keep existing spaces is off, the formatter still leaves alone any gap between tokens that no formatting option covers. Stray runs of spaces survive: several spaces before a trailing comment, or padding just inside parentheses and before a closing parenthesis. The output therefore depends on how the input happened to be spaced. In that mode, each run of spaces on a line should become a single space, with none after an opening parenthesis or bracket and none before a semicolon, comma or closing parenthesis or bracket. Line breaks and indentation should stay as they are.

Right now the method first asks `ResolveBetweenTokensTrivia` whether some option decides the gap between `token1` and `token2`. If none does, it falls back to `existingLineStart`. That returns the part of the gap up to its last line end, or null when there is no line end, when `token1` is None, or when anything other than whitespace follows the last line end. A null result means an early return, so the gap stays exactly as written. `context.options.general.KeepExistSpacesValue` plays no part on that path, so the setting has no effect on unresolved gaps.

I want a normalising step that runs only when the option did not resolve the gap and existing spaces are not to be kept. It takes either the line-start portion or, when that is null, the whole gap made of `token1`'s trailing trivia plus `token2`'s leading trivia. I only normalise a whole gap when it sits on one line. If it contains an end of line, or trivia that `endsLine` reports as ending a line, I hand back the null unchanged and the gap is kept. I also leave the gap alone when `token1` is None. Adding a spacing rule to the option resolver instead would cover only the token pairs it knows about. A separate pass catches every pair that has no rule.

The pass keeps every non-whitespace trivia. It also keeps whitespace at a line edge: right after an end of line or a line-ending trivia, or right before an end of line or a directive. Trailing spaces and the layout next to directives stay as they are. Any other whitespace trivia becomes one `SyntaxFactory.Space`. The exception is leading whitespace after `(` or `[` and trailing whitespace before `;`, `,`, `)` or `]`, which is dropped. The pass only rewrites whitespace that already exists and never inserts a space where none was. Indentation after the last line end is not part of the line-start portion, so the indent logic that follows still handles it.

The test that formats with defaults and keep-spaces off now expects a different result: the comment moves to `x=1; // c` and the call becomes `Call(a,b)`. I need to update that expectation. The keep-spaces run should still return the input unchanged. A test should pin down the collapsed spacing before the comment, the spaces removed inside the parentheses, and the unchanged line breaks.